The audit submit handlers in ApiActions are named inconsistently. SubmitLaspbAudit and SubmitXzcfgzspbAudit follow the pinyin form code they serve. Six others use loose English descriptions, such as SubmitPenaltyApprovalAudit for Save_CaseXzcfjdspb and SubmitRegistrationAudit for Save_CaseXxdjbczjspb. This makes it hard to tell which method backs which form, and the English glosses may not even match what the forms are. Each handler's name should follow the same form-code pattern as its action key. Routing and behaviour must not change.

The Handlers table maps action keys to ApiActions methods. Laspb and Xzcfgzspb already map to SubmitLaspbAudit and SubmitXzcfgzspbAudit. Six other keys use English-ish names instead: Xzcfjdspb, Ajjaspb, Ajysspb, Cssbtzfhyjs, Zybyfqspb and Xxdjbczjspb. Those methods all share the same opening shape, reading CaseID and CBJGSHYJ_IsAgree from the request and returning GetFaild("提交失败") on failure, so their openings alone do not set them apart. When the name isn't derived from the form code, the person maintaining it has to guess which English label goes with which pinyin abbreviation.

I want to rename each method to Submit plus the form code plus Audit, matching the existing two. I could instead rename all the keys or the older methods to English. But the keys are probably referenced by front-end callers, and my English guesses might not fit the real form titles, so the form code is the only reliable naming anchor. The action key strings stay exactly as they are, so clients see no change.

The rename has to land in both places together: the method declarations in the ApiActions partial class and the registrations here. Otherwise the build breaks on the missing method group. The methods are internal, but I still need to search the project for any other references to the old names. A test only has to confirm that each Save_Case* key still resolves to the same body it did before.